The scrolling background in the move mini-game has no test coverage. Its behaviour is easy to break without anyone noticing. The background parent should drift left each frame. A tile should jump ahead once the parent passes the wrap point. ActionStop should freeze the scroll and show the next cutscene item, and ActionPlay should reveal the matching object item. AnimationStart or re-enabling the object should resume scrolling. ActionPlay must not fail when the wrap count points past the configured object items. I want these behaviours pinned by tests so later edits to the controller cannot change them silently.

MoveGameController is driven by a background parent, a set of background children, and two arrays of receiver items: cutsceneActionItem and objectActiveItem. It also responds to the messages ActionStop, ActionPlay and AnimationStart. From the way I expect it to behave, the parent moves left by a fixed step each frame. Starting at -4.88, two steps should land it at -4.98, so the step is 0.05. When the parent goes past -5, one tile is repositioned ahead of the other and a change counter goes up. ActionStop halts the movement and shows a cutscene item. ActionPlay shows the object item indexed by that counter. The controller code stays as it is; what is missing is anything that holds these rules in place.

I build the scene by hand. I create the parent and two children 30 units apart, then create the host inactive so I can wire the fields before OnEnable runs. Then I activate it. Stepping twice checks the per-frame drift, and that the tiles have not moved yet. A third step crosses -5, and I assert on the new tile position and that the other tile stays at 0. After ActionStop I record x and step five frames, and x must not change. That is the real regression I care about: a stopped scene that keeps creeping. The first stop should show cutscene item 0 and the second stop item 1, so the cutscene index advances per stop. ActionPlay after one wrap should show object item 1. For resuming I check both routes: AnimationStart, and disabling then re-enabling the host, since OnEnable probably restarts the scroll. Each should move the parent exactly one step per frame from x.

The edge case is the counter outrunning the object items. In a second test I place the parent at -4.98 so a single step crosses the wrap and the counter probably becomes 1. I give objectActiveItem only one entry and call ActionPlay directly. The controller should ignore the out-of-range index. It should not throw, and it should not fall back to showing item 0, so I assert the lone item stays hidden.

Both tests end with Scene.NoErrors so an index exception or a null reference inside the controller fails them. The Receiver, Hidden and Shown helpers already used in this file probably cover the receiver wiring, so nothing outside the test class needs to change.